The local holding SubiektId % 100 is called wdmStoreId, yet it is not a store ID. It is the slot number that picks which of the ten slot columns to write. The misleading name makes the switch hard to follow. It should be renamed to say what the value is, with no change in behaviour.

The code takes the last two decimal digits of fid.SubiektId as a slot and switches on that value. Slot zero finds the row by searching the ten slot columns for the ZenrilioId. Slots above 10 match no case, and a negative SubiektId gives a negative remainder that also matches nothing. Calling the value wdmStoreId suggests a real store identifier, which is not what the switch does. The comments already talk about a "store slot", so I'm renaming the local to storeSlot to match them.

It is a pure rename of one local and its single use in the switch. The modulo, the cases and the skip of unmatched slots stay exactly as they are. The same kind of cleanup is happening in the neighbouring interface implementations, replacing names like resredit and fTw. I still need to check that no other references to wdmStoreId remain in this method. Tests don't need to change. The existing ones should still show slot 5 for 123405 and nothing written for slots above 10 or negative remainders.